Generating the Excel export fails whenever two defect sheets end up with the same name, or when a test rule's name contains characters Excel does not allow in sheet names. The export should always succeed. Duplicate names should be told apart with a readable suffix, and invalid rule names should still give a usable sheet name.

The first sheet builder names a sheet from the defect name, probe id and data source identifier, then cuts it to 31 characters. Two different inputs can share the same first 31 characters, and `workbook.CreateSheet` probably throws on a duplicate name. I'll check `workbook.GetSheet` and keep appending " (2)", " (3)" and so on until the name is free. The base name has to be shortened first so the suffix still fits in 31. A one-shot counter would not do, because the suffixed name itself could already be taken.

The defect-sheet builder uses `TestRule.Name` as-is. It falls back to `TestRuleId` only when the name is longer than 31. A name containing \ / ? * [ ] : or starting or ending with an apostrophe is invalid in Excel. I'll strip those characters and trim apostrophes. If the result is empty, whitespace or still too long, I'll use the id. This needs `Regex`, so I must confirm the `System.Text.RegularExpressions` using is present. Tests should cover two long names with the same prefix, which must give distinct names of at most 31 characters, and a rule named only with forbidden characters.